The "Snap Imported Bolts" dialog does all of its snapping work up front. As soon as it opens, it snaps every selected node's bolts onto the external surface and draws a preview in the model. It repeats the whole snap each time the method changes, even if the user then cancels. With large bolt sets this makes the dialog slow to open and sluggish to use, and it puts temporary geometry in the viewport that has to be cleaned up. The dialog should only ask how to snap. The snap should be computed once, after the user confirms, and applied as an undoable action.

Today `SnapBoltsVM` takes the project and the list of `ImportedBoltGeometryNode`s in its constructor. It builds a `SnapBoltsHelper.SnapBoltsRTree` over the external mesh and immediately calls `Snap()`. `Snap()` runs `UpdateImportedBoltData` for every node, stores the results in `Snapped`, and builds a preview entity per node, recolouring the bolts that were not found with `HighlightColor`. It pushes all of this into `TemporaryGeom.SetPreview`, writes a `Summary` string and raises property changes. Setting `Method` runs the whole thing again. `Cleanup` ends the preview. `SnapImportedBolts` then reads `vm.Snapped` when the dialog result is true.

So the cost of building the R-tree is paid when the dialog opens, and the cost of snapping and constructing drawers is paid then and on every method toggle. It is paid even when the user cancels, and the view model is tied to project geometry and the viewport. I want the view model reduced to what the dialog needs: the title, the `Methods` list, and a plain auto-property `Method` defaulting to `BoltDirection`. `SnapImportedBolts` returns early if the dialog is not confirmed. Otherwise it builds the R-tree once and snaps each node with `vm.Method` and `Project.AnalysisSetting.boltSnapTolerancePercentage`, collecting a dictionary keyed by node. It then issues `SnapBoltsAction` for a single node or `SnapBoltsMultipleNodesAction` otherwise, exactly as before.

I could keep the preview and only make it lazy, for example by snapping on OK but still drawing on method change. That keeps the expensive path on every toggle, though, and keeps the `TemporaryGeom` lifecycle in the view model. Moving the computation out entirely is simpler and makes cancel free. The found flags from `UpdateImportedBoltData` are no longer needed, so I discard them with `out _`. `Summary` and `Snapped` disappear, and with them the need for `System.Collections.Generic` in this file, since the dictionary comes from `ToDictionary` via `var`. I also drop the `Cleanup` override because there is no preview left to end.

What else has to change: `SnapBoltsUserControl` probably binds to `Summary`, and perhaps to other members that are going away. That XAML still needs a look so no stale binding or text block is left showing an empty summary. I should also check that nothing else constructs `SnapBoltsVM` with the old two-argument constructor.

On edge cases: the cast of `CleanEntity` to `Mesh` now happens only after OK, so a cancelled dialog no longer touches the external geometry at all. The tolerance is read after the dialog closes rather than at open. That matters only if settings change while the dialog is up, which seems unlikely. With one node the single-node action is still used and indexes `snapped[nodes[0]]`. With an empty selection the multiple-node action receives an empty list and dictionary, as it did before. The user loses the count of snapped versus total bolts. That is an accepted trade-off of dropping the preview.

A test should pin down these points. Cancelling adds no undo action and leaves the temporary geometry untouched. Confirming with each `SnapBoltsType` produces the same bolt data as calling `UpdateImportedBoltData` directly with that method and the project tolerance. One selected node yields a `SnapBoltsAction` and several yield a `SnapBoltsMultipleNodesAction` covering every node. Undoing the action restores the original `BoltGeometryDataList`.